Several test classes each carry their own copy of the helper that opens a dialog through the game's LinkerHub link and waits for it. The copies differ slightly in behaviour. Opening a dialog by link should be one shared fixture capability that every test class, CityTests included, uses the same way.

Right now CityTests calls PrefabParts.Link with the fixture as its first argument, for HospitalHealDlg and Vault/VaultDlg. PrefabParts is a static helper class that sits with ForgeTests. DragonTests keeps a private Goto<T>, and ShopTests keeps a private Link<T>. The copies have drifted apart. The DragonTests one puts a screen dump in its failure message and skips the extra frame after the dialog appears. The ShopTests one runs that extra frame. Only the PrefabParts version can pass a parameter class and a JSON parameter. A move to GameFixture makes the most sense, because every test already holds the game fixture. A dialog can then be opened as game.Link<T>(dialog, parameterClass, parameter), with the parameter parts optional. The fixture method runs the LinkerHub command, which must return null. It waits up to 600 frames for the component, fails with "<dialog> did not open" if it never appears, then runs one more frame before returning the component.

Apart from moving the helper into the fixture, I delete the copies in PrefabParts, DragonTests and ShopTests and update every call site. The Dragon tests lose their screen-dump failure message. They also now get the extra frame, which should be harmless. The existing CityTests assertions on the hospital rows and the vault's player:loadUserBank request should keep passing unchanged, and that shows the shared helper behaves the same.